When login validation fails, or when connecting throws, the window shows the "check your username / password" message and returns. The IMAP client created for that attempt is left open. Failed login attempts should release that client so connections don't pile up across retries.

In this window's login handler there are two exit paths on failure. One is the server-validation-failed branch. The other is the catch for any exception. Both set viewModel.IsLoading to false, show the credentials message box and return. Neither releases progressViewModel.ImapClient. Each retry probably builds a fresh client, so the old one stays connected or half-open. The fix is to call progressViewModel.ImapClient.Dispose() on both paths, before the await on MessageBox.ShowAsync. That way the client is released even if the dialog stays open a long time.

I am keeping the dispose at the two early returns rather than using a finally, because on success the client is handed on and must stay alive. The same pattern exists in the export window and the history login window, so they get the same treatment. One thing still needs a look: whether any later code reuses progressViewModel.ImapClient after a failure without creating a new one. A test should force a validation failure and an exception, then assert the client has been disposed both times.